When a hero's devil gauge fills in a fight, the devil trigger's option effects for Kaia, Mireu and Seren throw, because their AttackUp effects expect a hit that the trigger never supplies. The fight then stops in the middle of its round, for example in superior league matches. Each of those heroes' devil triggers should work and let the round play out to its result.

DevilTrigger.SetDevil hands a devil row's option effects straight to the hero, with no hit attached. An effect only works that way if the hero takes it itself, which is what EffectData.IsSelfTarget means and what a skill-effect `target` of 0 encodes. The option effects for Kaia, Mireu and Seren point at AttackUp effects that want a target. Those effects ask for a hit that is missing, and the exception ends the fight mid-round. The fix is in the data: each of those devil rows should point at self-target effects. Making SetDevil invent a hit would be the wrong fix, because the trigger has no hit to give.

To keep this fixed, I want a data-level test. It loads GameData and, for heroes 101 to 104, reads devil_id from the character table. It then collects the devil trigger's option_effect_id_1..count_option_effect up to the first zero, expects exactly two, and asserts that each effect's target is 0, with the hero and effect id in the failure message. A league fight test separately plays rounds long enough for gauges to fill and checks that no exception appears.